The UBX protocol code still lives under the old Brimeto.GalneNix namespaces and uses the old frame-result names. Meanwhile the GNSS engine and the rest of the system already sit under Brimeto.PacificBay. As a result, the UBX receiver, frame parser and message classes do not line up with the framework they build against. The UBX support needs to compile and behave as part of PacificBay, and callers should see the same frame outcomes: accepted byte, rejected byte, and checksum failure.

The UBX frame builder parses one byte at a time. It starts each call from FrameReceivedState.InProgress. It returns Discarded when either sync byte is wrong or the parse state is unknown, and Corrupted when the checksum fails, after calling Reset and CheckState. Its using directives and namespace still point at Brimeto.GalneNix.Core and Brimeto.GalneNix.Device.Framework.Frame. The engine code already lives in Brimeto.PacificBay, so the UBX folder is the part left behind. The frame-state names it uses probably match the old framework's enum and not the PacificBay one.

I will move the namespace and imports to Brimeto.PacificBay and map each result onto the PacificBay names. The default mid-frame outcome becomes ValidData. Sync failures and the bad-state fallback become InvalidData. A checksum failure becomes ChecksumMismatch. I considered a compatibility alias, but it would keep two vocabularies alive. Renaming outright keeps the meaning of each branch intact. The behaviour stays as it is: Reset still runs before reporting, and a corrupted frame is still dropped whole without rescanning for a sync pair.

The same namespace move has to reach every other UBX file: the receiver, protocol support, capabilities, the received-data base with its fully qualified ITimestamp in MarkValid, and each SendData and ReceivedData class. Anything that switches on the parser's result probably needs checking for the old names too. Tests should pin three cases: a bad first or second sync byte yields InvalidData, a frame with a wrong checksum yields ChecksumMismatch, and ordinary mid-frame bytes yield ValidData.